After a game reset, the free soldier levels granted by item 25 vanish on the next load, because the stored soldier levels are still all zero. Hero or soldier levels bought just before quitting are also lost. The saved data should always match the levels the player sees.

Today gameReset allocates a fresh lvMy array and writes it with ES2.Save straight away, while it still holds only zeros. Only after that does it call myLvUpItem25Senyou, which adds one level to each of the first itemLv soldier types. By design that method neither charges nor saves, so the stored "lvMy" misses those levels until some later save happens to run. I could make myLvUpItem25Senyou save on its own, but its contract is "no cost, no save". The cleaner fix is to move the single save in gameReset so it runs after the item bonus, and to note in the method's comment that its caller does the saving. When itemLv is 0, the result is the same as before.

A second gap sits in MainGame's full save on quit. It calls save2 on the other managers, but it relies on ParameMane's timer for heroSkillLV and lvMy, and according to the comment that timer has not yet written levels bought in the last 2 s. So the full save should also write both arrays directly. A test should buy a hero level, quit at once, reopen, and check that heroSkillLV[0] is 3 and the coins are 497 minus that cost. Ideally another test covers reloading after a reset with item 25 owned.